The random number helper in the engine has redundant numeric casts in its arithmetic, as do several other spots. They clutter the code and make readers wonder whether the casts matter. The goal is to drop the unneeded casts while every generated value stays exactly the same.

Today Next() advances the seed and returns (float)seed divided by (float)UInt32.MaxValue. Next(maxValue) truncates Next() times (float)maxValue. The casts on UInt32.MaxValue and on maxValue do nothing. Once one operand of the division is a float, C# converts the uint to float anyway. The same happens with float times int in the truncating overload. So the result types and values are the same with or without the casts. I keep the cast on seed. Without it, seed divided by UInt32.MaxValue would be integer division and always give 0, since the modulo keeps seed below UInt32.MaxValue, which is exactly the kind of trap a cleanup like this must avoid.

The documented quirks stay as they are. Next() can still return exactly 1 when float rounding catches a seed near the max, and Next(maxValue) can then return maxValue. I'm not fixing that here, because this is a pure tidy-up. I'm making the same kind of cast cleanup in the colour, FPS, particle and pool code at the same time. A test should fix the sequence from Next() and Next(maxValue) for a known starting seed, so the values are shown to be bit-for-bit the same.